When the PlusPlan_kont_PR form closes, its two polling timers (Timer6 and Timer9) keep firing. Their Tick handlers then run against a form that is already terminated, which can cause errors or stray work after the window is gone. Closing the form should fully stop this polling, and the timers should be released along with the form.

Right now Timer6 and Timer9 are created with the parameterless Windows Forms Timer constructor. They are enabled at construction with a 500 ms interval. OnClosed clears the singleton, sets executionControl.IsOnClosed, calls Terminate and refocuses the parent, but it never stops either timer. Nothing owns the timers, so disposing the form does not dispose them. Their Tick handlers can keep firing after Terminate has torn down state the handlers probably depend on.

I stop both timers at the start of OnClosed, right after clearing singleton and before Terminate runs. That keeps any further tick from landing mid-teardown. I also create a components container and pass it to both timer constructors. The designer pattern's Dispose would then clean them up, but I still need to check that the form's Dispose actually disposes components. If it doesn't, that needs adding, and I also need to confirm components isn't assigned elsewhere first. A test should close the form and check that neither Tick handler runs afterward.